The database-upgrade test in JobTests builds an old-format data file twice by hand: close the sensor database, delete the file, open a raw SQLite connection and run some statements. The two copies have already drifted. The first closes SensorDb.Connection through OnMain; the second disposes it directly on the test thread. I want one consistent way for this test to prepare an old data file from a list of SQL statements. Each scenario should then read as just its schema and rows, and both should close the connection on the main thread.

Right now Database_upgrade_keeps_the_data_across_a_schema_change sets up its first scenario by awaiting OnMain to dispose SensorDb.Connection. It then deletes the file under XDG_DATA_HOME, opens a SQLiteConnection on it and executes a CREATE TABLE and an INSERT for SensorRecord. The second scenario, the SensorLog row that the new schema can't take, repeats the delete and the raw-connection steps. But it calls SensorDb.Connection.Dispose() directly, not through OnMain. The duplication is why they differ. The connection is probably meant to be touched on the main thread, as the first block assumes, so the second block looks like a slip rather than a choice.

I'll pull the sequence into a local async function inside the test that takes the SQL statements as params. It closes the connection through OnMain, deletes the file, and runs each statement on a using-declared SQLiteConnection, so the file is released before the function returns and SensorDb.Initialize can open it. A local function is enough, since only this test builds old data files this way. The same tidying is going on elsewhere: the reflection that sets Sensor's _connection is moving into a shared Uploads.Connect helper, because two test classes use that one.

The assertions stay as they are: Count checks after the first Initialize, the SQLiteException expected from Initialize in the second scenario, and the kept row read back afterwards. The later SensorDb.Connection.Dispose() before reopening the file is outside the setup and stays untouched. What matters is that both scenarios still start from a fresh file holding exactly the given statements, so the test pins the same upgrade behaviour as before.